The COM bridge `Set_Appserver` takes two parameters named `valueA` and `valueB`, and the fields that hold them use the same names. Nothing tells a caller which argument is the server and which is the port. Give them meaningful names so callers cannot swap them and the code can be read without tracing it.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA`/`g_valueB`, then passes them in that order to the `ServiceWrapper<ServiceReference.IKAcCtrvcWCF>` constructor to get the channel. `InicializaServer` replays the stored pair before calling `ProgramLogin`. The order of the wrapper's arguments tells me the first is the server and the second is the port. Renaming them `servidor` and `puerto` matches the Spanish naming already used here (`g_Txterror`, `InicializaServer`). I am not changing types or reordering anything, only names, so behaviour stays identical.

The rename has to cover four places together. The private fields in the class's other partial file become `g_servidor`/`g_puerto`. The `IAppServerBridge` interface declaration changes to match. The call inside `InicializaServer` and the `Set_Appserver` implementation itself are the third and fourth. The COM interface GUID stays untouched, because parameter names are not part of the vtable layout, so COM clients are unaffected. A test only needs to confirm the project still builds and that login still connects with the given server and port.